Any user who passes the "FamilyGroup" permission check can currently edit a family group's details or remove its managers, even without being a manager of that family. Only a valid manager of the family should be able to do this. Everyone else should get a clear validation error ("您不是管理员") and nothing should change, so one family cannot alter another family's settings or manager list.

Today `Update` checks that the record exists and that the local name is not taken by another family, then saves. It relies only on the `PermissionOperate("FamilyGroup", Operate.Update)` attribute, which is a general role permission and probably knows nothing about which family the caller manages. The loop over `managers` that marks `FamilyGroupPermissionEntity` rows with `DeleteIndc = "Y"` and reinserts them has the same gap. The per-family tie is in `FamilyGroupManagerEntity`. A caller manages a family when a row exists with `UserName` equal to `service.UserId`, the matching `FamilyName`, `ManagerIndc == "Y"` and `ValidIndc == "Y"`.

I'll put that lookup in one small private helper so both paths read it the same way, and throw `ValidatedException` the way the existing checks do, so the unit of work doesn't commit. In `Update` the check goes right after the existence check. In the delete loop I check each entity's own `FamilyName`, because a batch could span several families. That means a failure partway through throws after earlier `InsertNow` calls. I still need to confirm that `UnitOfWork` rolls those back. Tests should cover: a valid manager succeeds; a non-manager is rejected; a row with `ValidIndc` or `ManagerIndc` not "Y" is rejected; and a mixed batch changes nothing.